Each modifier device stores its name and comment as fixed-width 32-character strings. The width appears as a bare 32 in every binary read, every binary write, and every place that trims text properties on load. The number is repeated across many device classes, so nothing ties the on-disk width to the trimming width. If someone changes one occurrence, the block layout quietly breaks. Name the name and comment widths once so that every device uses the same value. Saved files and current behaviour must stay exactly as they are.

In this clamp-style modifier, ReadBlock reads the name and the comment with Binary.ReadString(cBinaryReader, 32). WriteBlock writes them with Binary.WriteString(..., 32). The text-property loader trims both with .Left(32), and a comment there says the trim matches the fixed binary width. The other modifiers repeat the same literal: the basic-math, beach, kernel, and padding-only devices. Their comments warn that widths must mirror WriteBlock and that FILE_BLOCK_SIZE depends on the layout. All of that agreement currently rests on identical magic numbers.

I'll replace each 32 with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH. Name and comment get separate names even though both are 32 today, because they are different fields and could reasonably diverge later. I'd rather have two shared constants than a per-file private const, since a per-file constant would just move the duplication around. Where the constants live, probably a common base or shared class, still needs a look, along with any other modifiers outside this set that use the literal. Both constants must equal 32. Otherwise the block layout, FILE_BLOCK_SIZE, and existing files all break. The clamp's read order stays as it is: name, comment, low, high, padding.

The comments that still say "32 characters" become stale mentions of the number. I may leave them, since the value is unchanged. A round-trip test should write a block, check that its byte length is unchanged, and read it back. It should also load a text property longer than 32 characters and confirm it is cut to 32 for both the name and the comment.